When the server reports that a user has cancelled their subscription while it is still active, the app files that sync as "subscription state not changed". The content refresh should instead treat it as a cancel-state change, so membership-dependent data is refetched as a member.

Today the cancel check fires when the server's CancelStatus differs from the locally stored one and the server value is "Yes". It then picks a sync type from IsSubscribed. "Yes" gives NotChangedSubscriptionState, and anything else gives ChangedSubscriptionState. It logs the choice and requests ArtServerSyncContentDataCommand. When findSubscriptionInfo is null, the null-conditional yields null, and that also differs from "Yes". The still-subscribed branch names what did not change rather than what did. The content sync's member-type switch keys on ChangedCancelState and ChangedSubscriptionState to choose Member, so I report this case as ChangedCancelState. ChangedCancelStateNonmember is not a fit, because IsSubscribed being "Yes" means the user is still a member.

Because the type is not None, the plain-sync shortcuts do not apply. The home version goes out as "null", and the dynamic-thumb and personal-section skips are bypassed, so content is refetched. Any remaining users of NotChangedSubscriptionState still need a look. A test should cover both IsSubscribed branches and check the member type that results.